When invoices and credit notes from Xero are exported to SQL Server, the currency exchange rate is stored as a whole number. A rate like 1.2345 ends up as 1, and many foreign-currency rates below one end up as 0. This corrupts any later conversion to base currency. The export should keep the full decimal currency rate for both invoices and credit notes.

In XeroDataExporter, the SQL value lists for invoices and credit notes pass the rate through Convert.ToInt32(invoice.CurrencyRate) and Convert.ToInt32(creditNote.CurrencyRate) before handing it to GetDBValForSQLSERVER. Convert.ToInt32 rounds to the nearest integer, so every fractional exchange rate loses its precision. A rate of 0.4 becomes 0, and a multiplier of zero is worse than wrong. The right value is the rate as it is, so I'll pass CurrencyRate straight to GetDBValForSQLSERVER in both places. I won't swap the integer conversion for a different rounding or cast, because any fixed conversion still loses digits the Xero model already has.

There are a few things I need to check. GetDBValForSQLSERVER is probably an overload family, and I need to confirm it has one that fits the rate's type, probably decimal or a nullable decimal. That overload must write a culture-invariant literal, so that a comma decimal separator doesn't break the SQL, and it must handle null if the rate can be missing. The target column is probably an int today. If so, its type needs widening to a decimal with enough scale, or SQL Server will truncate on insert anyway. A test should export an invoice and a credit note with a rate such as 0.4 and one with several decimal places. It should confirm the generated statement and the stored row keep the exact value, and it should be run under a non-English culture.